The comment on the intro rotation-stop event in LevelId51 points at "line 205", which goes stale whenever the file shifts. It also only says the stop "may coincide" with the start. Make the comment name the code it relates to, so readers can find it.

The code collects mEsIntroStop from mEAltitude between intro and sectionOne and sorts it with MEComparator.TimeStampComparator. It then emits a single CameraRotationStartStopElectric2D event with false, on the earliest element. The comment explaining the sort ties that element to "the start at line 205". A line number is a poor anchor: any edit above it makes the note wrong. The related level files are getting the same kind of cleanup, with placeholder names like _zero1 becoming _camSwitch1 or _mazeRotStop.

I want the comment to name the thing itself: the window's first rotation start, set up earlier in this method. It should say the stop lands on that same event, not that it "may coincide". I should check that the start really selects the same earliest event before I state it that firmly. The logic stays the same, so no test applies. A quick look that the referenced start still sits above is enough.